The test house has plain walls only, so there is nothing to exercise the waist-line and skirting-border features on. Add a thin waist-line strip across one wall and a border strip along the foot of the front wall. Also give the layout share a number that differs from its image file name, so tests can tell the two fields apart.

The scene builder makes the house from quads with `Surface(house, name, texture, position, vertices, n)`. There are Wall1, Wall2 and Wall3, and only Wall1 has a texture scale set. There is no narrow strip for line-type decorations. I will add Yaoxian1, a 4 m by 0.1 m strip in the x = 1.99 plane at height 1. That places it just in front of Wall2 at x = 2, so it does not z-fight with the wall. I will also add Bodaxian1, a 1 m by 0.1 m quad centred at y = 0.05 at z = 1.99, just in front of Wall1, and set its localScale.x to 4 to stretch it to the wall's length. I use the scale instead of writing 4 m vertices because the border's texture is meant to repeat along the object's length. That makes the scale the quantity a test should check: the tiling must follow localScale.x, not the mesh size. I give both strips 0 as the last `Surface` argument where the walls use 1. What that argument controls still needs a look before I rely on it.

The HXShare currently has HXNumber "A001", which is the same as its image, A001.jpg. A test could pass even if code built the image path from the number. Changing the number to "H001" while leaving HXImagePath unchanged separates the two. Any test that asserts on "A001" as the number probably needs updating.